Several source files in the OBTAVEL.Common area import namespaces they never use, such as PSV.xSNMP, PSV.Php, agsXMPP privatexml, OutputManagement and PSV.JobQueueing. The unused imports clutter the headers and tie the code to assemblies it may not need. They should be removed without changing behaviour.

This file opens with a long list of using directives. Several of them look unused by the code: PSV.xSNMP, PSV.Php, agsXMPP.protocol.extensions.privatexml, OutputManagement, PSV.Configuration, PSV.JobQueueing, PSVCore.Base, and the Upd alias for OBTAVEL.Common.UpdateUsageData. The same cleanup is going on in other files, which are also moving to global using aliases such as PSVReturn and PSVData, and to using static for Vdb and Crypto. I plan to delete the stale directives and keep the ones still referenced: PSVCore, the nsoftware namespaces, System.*, PSVCore.ModelX, OBTAVEL.DataDict, PSVCore.Web and System.Threading.

The main risk is removing an import whose type or extension method is still resolved through it. The same risk applies to the Upd alias if anything in the body still uses it, so I need to check each directive before dropping it. The global aliases added elsewhere probably keep old names like PSVReturn resolving, but that still needs a look. No runtime test applies here. A clean build with no new unresolved-name errors is the thing to confirm.